The sample town has walls and a gate, but nothing to interact with. There is nobody to talk to and nothing to use, so the conversation and spot-menu paths of the game window cannot be exercised on the sample data. The town needs somewhere for a herbalist to stand and sell, somewhere for a carpenter to stand, and a workbench the player can use. The workbench should be an object that puts the player to work alongside the carpenter. All of this should sit ahead of and to the right of the start point, away from the floor that the existing window tests click on.

The sample-data generator knows two component kinds, indexed by CI_WALL and CI_GATE. Each is a Comp entry with a model file written as a small text mesh. The town map places a column of walls at x = 20 and one passable gate, whose pdef1 is 1 and whose access point is (4, 10). No other placed component carries a pdef1 that a character schedule could point at. A character therefore has nowhere to stand, and no object exists that could insert a schedule entry.

I'm adding two component kinds, a stall and a workbench, both passable, with minimal meshes under the furniture models folder. Their indices continue the list, so CI_STALL is 2 and CI_BENCH is 3. These constants have to match the order of the comps array, because that order is what the index refers to. The actor setup in the new Talk file refers to the stalls and the bench by pdef1, so I'm making those pdef1 values public constants: 500 for Mira's stall, 501 for the bench, 503 for Tom's stall. Hard-coding the numbers in both places would let them drift apart. Tom's "Bench work" entry targets PDEF_BENCH, and Mira's and Tom's daily entries target their stalls.

Placement matters. The gate's access point is on the left at x = 4, and the window tests click open floor. So the stall at (12, 7), the bench at (15, 4) and the stall at (17, 6) all sit before the wall at x = 20, each with an access point next to it. Mira and Tom have to be reachable and on screen from the start, but their stalls must not block any tile the click tests rely on. I still need to check where the start point actually is and what those tests click.

The program's entry point has to call Talk() before WriteActors(), so that both characters are written. The tests should pin down four things. Clicking Mira's head starts her greeting. Choosing a reply changes her trust. Using the workbench (icomp0000) forces the player into Tom's bench spot with its menu. "Finish" ends that spot with the score of the chosen job.